The schedule model classes carry small bits of clutter: the display text for a compact schedule line spells out a fully qualified generic list type that nothing else in the file needs, and a leftover "Phase 2 Models" divider no longer says anything useful. Tidy both, changing no behaviour.

The getter on CompactScheduleLine builds its summary by starting a list with the day label and time range. It then appends "Phòng " plus RoomSummary and the DateSummary when each is non-blank, and joins the parts with "   |   ". The list is declared as System.Collections.Generic.List<string>, which is noisier than the rest of the file. A comment banner marking "Phase 2 Models" sits between ConflictInfo and PeriodOption and reflects a planning stage rather than anything about the types.

I plan to write plain List<string> and delete the banner. The short name only compiles if System.Collections.Generic is in scope. That probably comes from implicit global usings or an existing using directive, but I still need to check the project settings. The output string and the order of its parts stay exactly as they are, so a test only needs to confirm that DisplayText-style output is identical with and without the optional room and date parts.